The start screen's loading bar is wrong: it fills almost at once and then overflows instead of advancing steadily as the five resource lists load. Also, if any listed config file fails to download or comes back empty, login never starts and the player is stuck before login. A focus-gained event with no earlier focus loss is also treated as a huge absence. All three should behave sensibly.

In ResLoadCompleted I decrement _resCount and then add 80f / _resCount to the bar. The count is already changed, so the step grows on each call (80/4, 80/3, …) and the last call divides by zero. The scale of 80 also doesn't fit a fill amount that the test reads as reaching 1. Dividing by the running count is the obvious form, but it uses the wrong value. Each of the five lists should add exactly a fifth, so I'll add 1f / 5 per call and update the comment. The test should record fillAmount after each callback and expect 0.2, 0.4, 0.6, 0.8, 1.

In OnApplicationFocus, gaining focus always computes now minus OutFocusTime. If focus was never lost, that field is probably still 0, so outtime is the whole timestamp and the outtime branch fires. Guarding with OutFocusTime > 0 keeps outtime at 0 in that case. In StartUI.DownloadConfig, only non-empty content decrements ConfigCount, so one failed file stops StartLogin. I'll keep the startup config but always count down. A test with a missing config name should still reach the main screen with the stage config intact.